Entering a user id and password for the database connection still selects the Windows account login. It should select Active Directory login, and a fresh connection keeper should start out with Active Directory as well. Otherwise the credentials the user enters are probably used with the wrong login method.

Right now the credential setter stores the encrypted password and then sets userDbConnectionKeeper.ColibriLoginEnum to ColibriLoginEnum.WindowsAccount. That deliberately overrides an earlier SSO or AAD login. The keeper's constructor also defaults to WindowsAccount. The override itself is correct. The problem is the value it falls back to. I could instead map WindowsAccount to Active Directory wherever the connection is built, but that would hide the real login method from everything else that reads the enum. So I'll set ActiveDirectory at both points: the credential setter and the keeper's constructor. The setter keeps overriding SSO or AAD as before. The dead commented-out using line for the Sanity namespace can go too.

The nearby comments still say WindowsAccount, so their wording needs a look. Any code that switches on ColibriLoginEnum and expects WindowsAccount after credentials are set probably needs checking. Order matters here. An SSO setter called after the credentials should still win, and the credential setter called after SSO should leave ActiveDirectory in place. A test should pin down three things: the default on construction, the value after the credential setter runs, and both orderings with the SSO setter.